Pressing Cancel in the open or save dialog still acts as if a file was chosen. After an image is loaded, cancelling a later open reloads the old file and throws away the cleaned result. Cancelling a save writes the file anyway. Cancel should leave the image alone and write nothing.

At present BT_open_img_Click calls OpenFileDialog1.ShowDialog(), discards the result, and then checks only whether FileName is non-empty. After the first successful open, FileName keeps that path. A later cancel therefore reloads bmp1 and bmp2 from disk and wipes out the processed picture. The save handler does the same thing, and it is worse there: FileName is preset to savename before the dialog opens, so cancelling still calls bmp1.Save. The fix is to test ShowDialog() = DialogResult.OK in both places. Clearing FileName before each dialog would also work for the open case, but it would break the suggested save name, and checking the result is simpler.

Tests should first cancel the open with no file loaded and confirm PictureBox1.Image stays Nothing. Then open, clean, and cancel a second open, and confirm the cleaned image is still shown. Finally cancel the save and confirm sky_cleaned.bmp does not exist. A companion test should confirm that an accepted save still writes a 24-bit BMP.